Looking up a client's full name by identification breaks when the id is non-null but matches no client in the current gym. It should return an empty string, the same as for a null id, not throw. Callers then get a blank name for unknown clients.

Right now the method checks the session and then, for a non-null id, builds a ClientesBll for objSession.cdgimnasio and calls GetClienteByIdentificacionYGym. The existing comment already admits the problem: when no client in this gym matches, the result is null and the next line reads cli_nombres on it, which fails with a null reference. A null id already yields an empty string, so the natural fix is to treat "not found" the same way with an early return of "" right after the lookup.

I could wrap the concatenation in a null-conditional chain instead, but that would give "  " (two spaces) rather than "", which differs from the null-id result. An explicit null check keeps both "no client" cases identical. The name-joining behaviour stays as it is, so "Ana" with no surnames still gives "Ana  ". I'll update the comment to say unmatched ids also return empty. A test should cover an unknown id in the gym and expect "", plus a known client to confirm the joined format is unchanged.